The current game's average FPS comes out lower than it should be, because the count of qualifying records used as the divisor is one too high. The average should be the plain mean of the matching samples, and 0 when there are none.

The block sets CurrentGameAverageFps to 0 and walks recordLists. It picks records with RawFPS above 1, GameName equal to CurrentGame, and a RecordTime less than 10 minutes before CurrentGameMaxMinLatestTime. The loop body probably adds each such record's RawFPS to CurrentGameAverageFps and increments j. The sum is then divided by j and rounded to one decimal. Because j starts at 1 and not 0, the divisor is always one more than the number of records that matched. Every average is pulled down, and the error is worst when few samples match.

I will start j at 0 so it counts only the matched records. Then j can be 0 if nothing passes the filter, for example when every RawFPS is 1 or less. The old off-by-one hid that case, so the division now needs a guard that returns 0 when j is 0. That matches the value the old code gave, 0 divided by 1, in that case. I want j to stay a true count rather than keep the 1 and subtract it later. Tests should check that matching samples of 60 and 30 average to 45, that one matching sample returns its own value, and that no matches return 0 and not NaN.